The paged product lists call their page-size field `pageNum`. That reads like a page number, which is confusing next to `pageIndex` and the request's `PageSize`. Several panels also use typos and throwaway names such as `isSuceess` and `n`. Rename these so the code says what it means, with no change in behaviour.

In ShowSingleProduct, `pageNum` holds 10. It is sent as `PageSize` in the request and used to divide `RecordCount` when working out the page count for `pageController.RefreshPageState`. Nothing ever reads it as a page number, but the name suggests one, and it sits right beside `pageIndex`. HotSellingPanel has the same pattern with 4 per page. There the comment already says the field must match across the first request and `CreateGetProductsRequestData`. I am renaming the field to `pageSize` everywhere it is used. I am not reusing the request's `PageSize` property instead, because the page-count division happens on the response and still needs the local value.

This is a pure rename, so the values (10 and 4) and the ceiling division stay as they are. A simple check is enough: page 1 should still reset the pager and compute the same page count. The same cleanup covers the other panels. The `isSuceess` parameters become `isSuccess`, `getProuctsCallback` becomes `getProductsCallback`, and the lambda parameters named `n` become `isConfirm` or `pageIndex`. For anything non-private, such as `getProuctsCallback`, I still need to check the other callers so every reference gets updated.